The "LoadSelectUsrs" search callback handler is cluttered. It copies e.Parameters into a throwaway local and builds a delimiter array. It also pulls out batchparameter and fio, which are never used because the UsersTable call indexes the split array directly. The parsing should read cleanly and match the sibling user controls being tidied the same way, with no change in behaviour.

Right now the handler copies e.Parameters into parameters and builds a char array holding '|'. It splits into txtXtoOper, then assigns txtXtoOper[1] to batchparameter and txtXtoOper[2] to fio. Those two locals are never read. The UsersTable constructor gets txtXtoOper[1] through txtXtoOper[5] plus isAccessAllAccounts. So the extra variables only add noise, and the name txtXtoOper says nothing about what the array holds. Sibling controls are getting the same treatment: the gvUsersAndGroupsUpdate handler is moving to searchParams, and the LoadGroups handler to callbackParams.

I'll call e.Parameters.Split('|') directly into searchParams and pass searchParams[1..5] to UsersTable as before. I'm choosing not to keep named locals for each field. Only two were ever named, the constructor takes positional strings anyway, and the other control indexes the same layout directly. Behaviour stays the same: indices 1–5 are still read without a length check. A payload with fewer parts would still throw IndexOutOfRange, just as it does today. A regression test should send a full "LoadSelectUsrs|…" string and check that the session-stored UsersTable is built from the same five values as before.